The game screen and the menu screen each build the talking cat (rig, face sprites, particles and speech-bubble prefab) with their own copy of the same code, and the copies have drifted apart. The menu's cat has no hat, and its bubble border never gets the 400 width the game sets. Both screens should build the same cat from one description. The only differences kept should be where the rig sits horizontally and which close button the bubble carries. A later fix to the cat should then reach both screens at once.

Right now BuildGameScreen builds the cat inline. It places a catRig at -300, 300, -10 and puts a CatAvatar under it with an Animation. It adds the mouth, the two eyes and a hat sprite, plus two particle systems, hypotheseParticles and sleepParticles. It then builds a Bubble with a BubbleText, an exSpriteBorder of width 400, a text child and a close button, and turns that bubble into a prefab with Engine.Prefab. The menu builder repeats almost all of this with the rig at -600. But it skips the catHat sprite and never sets the border width. It makes its close button with its own Btn helper on "btClosePopup" and makes the prefab with a local Prefab<BubbleText> helper.

The drift comes from the copying itself. Each screen grew its own version of the same object, and nothing ties them together. The fix is one shared builder in the Picross class. The menu already reaches into Picross for Obj, Sprite and Text, so that is the natural home.

The two copies truly differ in two places: the rig's x position and the close button. The x is a plain number, so it becomes a parameter. The close button is harder. The game wraps a "btCloseBubble" sprite in Tappable with the "Untagged" tag. The menu uses Btn with "btClosePopup", which the screens manager probably relies on to close the bubble. A sprite-name parameter would not cover that, because the two screens use different construction helpers. So the builder will take a function that receives the bubble's transform and returns the exSprite, and each caller keeps its own style of button. The builder calls that function after the text child exists and before the bubble becomes a prefab. That way the button is parented under the bubble and is part of the prefab, as it is today.

Some behaviour changes for the menu, and I want that. Its cat gains the hat, and its bubble border gets width 400. The prefab will also go through Engine.Prefab(...).GetComponent<BubbleText>() instead of the menu's Prefab<BubbleText> helper. The two are probably equivalent, but I still need to check the helper to be sure nothing else depends on it. Everything else stays the same in both screens: the rig's y and z, the offsets and sizes of the face sprites, the bubble's own position at -230, 0, -50, and the particle objects.

Beyond the game screen, the menu builder has to switch to the new call. It passes -600 and a lambda that builds its btClosePopup button on the bubble transform. Its comment should say that the screens manager closes that bubble. The game screen passes -300 and a lambda that builds its Tappable close button. It then assigns the returned cat to game.catAvatar as before.

The tests should build each screen and check the same things on both cats. The rig should sit at the expected x. The cat should have a catHat sprite. Both particle systems should be present. The bubble prefab's border width should be 400. The close button should be named btCloseBubble on the game screen and btClosePopup in the menu, which shows that each screen's own button reached the prefab.